The setup forms in BaseSetup no longer build against the current LienSGBDM and RepCommon libraries. This form still sets its address and city text boxes to display modes of SchemaTextBox.TAffichage that no longer exist, and its operation priority refers to a RepPriorities value that no longer exists. The form needs to compile again. The city field should keep its styled or capitalised look, and the address lines should keep plain display. The form's operations should run at the same medium priority that the sibling setup forms now use, so behaviour stays consistent across BaseSetup.

Right now this form's designer code sets vTextBoxVille.Affichage to TAffichage._Libelle, and vTextBoxAdr1, vTextBoxAdr2 and vTextBoxAdr3 to TAffichage._File. GetOpPriority returns Constantes.RepPriorities.OpPersonnel. The TAffichage enum and RepPriorities have probably been reworked, which would leave these values undefined. The sibling forms are being moved off their own leftover names: MAJPremière, firstMajuscule, MAJNormal, general, TOUT_MAJUSCULE and Normal. I'll confirm the current member list of both enums before I commit to the new values.

The mapping follows what the other forms get. City, name and first-name fields that used a first-letter capitalising mode move to TAffichage.Style. Plain address fields move to TAffichage.Normal. So _Libelle on the city box becomes Style, and _File on the three address boxes becomes Normal. For the priority, both sibling forms that override GetOpPriority here now return RepPriorities.Medium. This one returns RepCommon.Constantes.RepPriorities.Medium, fully qualified to match the method's declared return type RepCommon.Constantes.RepPriorities. That also avoids depending on whatever `Constantes` would resolve to under this file's usings. I could look for a closer match to OpPersonnel, such as a priority tied to personnel operations. But the sibling forms that set a priority converge on Medium, and being consistent is worth more than guessing what the old member meant. The setup forms that return Medium had returned Normal, so whether Medium behaves the same as the old values is unclear and worth a look.

The cases to watch are the ones where the designer might regenerate or reject code. _Libelle and _File may have had meanings that Style and Normal don't carry, for example if _File did something file-specific for address fields. I'd check how SchemaTextBox applies Style and Normal so that addresses aren't suddenly case-transformed. Other setup forms in the project may still use the old enum names. I'll search the solution for any remaining TAffichage members, OpPersonnel and Normal priorities that are not in the current enums.

A test should assert that GetOpPriority on this form returns RepPriorities.Medium. It should also check that the city text box's Affichage is Style and each address box's Affichage is Normal. Ideally it also types mixed-case input to confirm city text is styled and address text is left unchanged.